The Tien Len game scene is hard to read because many locals carry throwaway names: go2 and go4, uiPanel2 and uiPanel4, tmp through tmp4, num, list7, lst, str, and commonVecLongValue2 and 3 with listData3 and listString3. Anyone tracing the card-payload split, the penalty parsing or the panel setup has to work out what each variable holds. I want these locals renamed so each name says what it holds, like the table cards, the start index of those cards, or the effect height. Behaviour must stay exactly the same.

This is a readability pass on the scene class, not a behaviour change. The setup code builds two NGUI child objects, one for the card hand and one for effects. It names them go2 and go4 and their panels uiPanel2 and uiPanel4. The numbers only show the order in which they were written. I'll name them after what they are, goPanelCard6h/uiPanelCard6h and goPanelEffect/uiPanelEffect, which matches the string names already given to the objects ("PanelCard6h", "PanelEffect").

The card-restore branch splits arrCardInt into the player's own cards and the cards on the table. It uses num for the index where the table section starts and list7 for the table cards. The existing comment says the payload is [turnIndex, own cards..., -1, table cards...]. The result is already passed into listRenderCardIdOutside, so outsideStart and listOutside fit. The comment that explains the index mentions num by name, so it has to follow the rename. The logic stays as it is. If no -1 is found, the start index stays 0 and the second loop copies the whole list, as the comment already says. Changing that is a separate question and not part of this pass.

The event switch is where the numeric suffixes come from. In C#, locals declared directly in case sections share one scope for the whole switch. That is probably why commonVecLongValue2, commonVecLongValue3, listData3 and listString3 got numbers instead of names. I'll name them for the event they handle: commonBlindValue for TABLE_CHANGE_BLIND, and commonNewTurnValue, listNewTurnData and listNewTurnString for the new-turn branch. Since the scope is shared, I still need to check that none of these new names, or outsideStart and listOutside, already exist anywhere else in the same switch. A clash would be a compile error, or a shadowing problem if it were a field. The button switch gets the same treatment: lst becomes lstBlind there and lstStart in the action-group setup, so the two don't read as the same list.

The penalty parsing reads strings at indices 5, 6, 8 and 9 of listString into tmp1 through tmp4, then parses them into awardMoney, balancePayReceived, balanceReceived and moneyC4. I'll name each string after the long it becomes, with a Str suffix. I have to keep each index tied to the right target: 5 is the award, 6 is balancePayReceived, 8 is balanceReceived, and 9 is moneyC4. Mixing those up silently is the main risk in this whole change. In the thoi-effect coroutine, tmp holds the value AddEffectToPos returns, and that value is subtracted from yOffset to stack effects. effectHeight describes that use, though I'm inferring its meaning from how it is used. In the two card-mapping helpers, list and tmp become listCardId and cardId. cardId doesn't clash with the vCardId parameter or the aCard loop variable. Finally, str in UpdateTableInfo becomes tableInfo.

Every name involved is a method-local, so no other file should need to change. Nothing public or serialized is renamed, and Unity inspector bindings work on fields and object names, not locals. The GameObject name strings stay the same, so anything that looks up "PanelCard6h" or "PanelEffect" is unaffected.

For verification, compiling is the first check, because it catches any scope collision inside the switches. After that, a quick play-through should cover several paths. A reconnect restores both hand and table cards in the right places. A blind change updates the table info text. A new turn highlights the right player outside sam. A penalty with a non-zero award moves coins and updates balances with the same amounts as before. Multiple thoi effects still stack downward.